In the tab view, the method that builds each line of a tab names its DockPanel `grid`, even though it is not a Grid. That misleads anyone reading or changing the layout. Other views have similar throwaway names that say nothing about what they hold. The local should get a name that matches what it is, and the UI and behaviour must stay exactly the same.

Right now `Line(TabItem it)` creates a DockPanel with a bottom margin of 8 and stores it in a local called `grid`. It docks the remove button and the line total to the right, adds the stack of the name line and the price line, and returns the panel. Calling a DockPanel `grid` invites confusion with the Grid layouts used elsewhere, for example the two-column Grid in the sales view. I rename it `row`, because each call builds one row of the tab, and I update every later use in the method: the three `Children.Add` calls and the `return`.

This is purely a rename. The docking order, margins, sizes and strings stay as they are. I am doing the same kind of cleanup in the other views (`h`, `s1`/`s2`, `out0`, `out2`, `det`) in one pass rather than piecemeal. No new test is needed beyond a build and a quick look at an open tab to confirm the rows still render the same. The compiler will catch any use I miss, since `grid` is local to the method.